On macOS, when adding a bypass route for a DNS resolver or an excluded network fails, the configurator logs the failure but still records the matching route deletion for teardown and logs the bypass as set up. So the logs report a bypass that does not exist, and teardown later runs a delete for a route that was never added. A failed non-critical route add should leave nothing to undo and should not be reported as a successful bypass.

Right now `Run` executes the command. On exit code zero it returns. A critical failure throws, and a non-critical failure only calls `MacosConfigLog.CommandFailed`. Callers get no result back, so the two bypass paths carry on either way. The DNS single-host route and the CIDR route both push a `-n delete …` entry onto `_undo` and call `MacosConfigLog.Bypass` after `RunRoute(false, …)`, even when route exited non-zero. The log then contradicts itself, and the undo list holds a delete for a route that is not there.

The smallest fix is to have `Run` report success as a bool. It returns true on exit code zero and false after logging a non-critical failure. Critical failures still throw, so that branch needs no return. `RunRoute` passes the value through. In both bypass methods, a false result returns before touching `_undo` or logging the bypass. Making the add critical would go too far: a single bypass that cannot be installed, for example because the route already exists, should not stop the whole configuration. `RunIfconfig` can stay void and just drop the result, so its callers don't change. Other `RunRoute` callers, if any, may ignore the return value. I should check that none of them now needs to act on it.

A test with a fake `ExecFile` returning a non-zero exit for the add should check three things: no delete entry is queued, no bypass is logged, and `CommandFailed` is still logged. A successful add should still queue exactly one matching delete. A critical failure should still throw.